Decoded PD message text shows the wrong enum names. Labels such as the EPR Mode action and data names, the "EPR Mode Data Object -->" summary, supply types, message types, port power roles and the header and payload name/value keys all come straight from the enum's default string conversion. That conversion does not always give the member name the code meant, so the display and the exported keys can be wrong or change between builds. Every one of these labels should show the intended, stable member name.

Today the EPR Mode decoding builds its element text with tempEnum.ToString() and PDOEnum.Reserved.ToString(), and builds PdoDesc as "EPR Mode Data Object --> " plus tempEnum.ToString(). Other decoders do the same with PowerSupplyType, MsgType and Port_Power_Role, sometimes only by implicit concatenation such as msgType + ... in GetPayloadDesc or + role in the header details. Enum.ToString picks the name by numeric value. If an enum such as PDOEnum, which is large, has members that share a value, the name it returns is not guaranteed to be the one written in the source. That would explain labels like Reserved or EnterFailed appearing under a sibling name.

I don't want to patch each site with a hard-coded string. The same names also feed GetHeaderNameValuePair and GetPayLoadNameValuePair as name/value keys, so a per-site fix would drift. Instead I'll add one extension method, DeclaredName(), that resolves the member name for the value's type, and call it everywhere an enum is turned into display text. That includes the implicit concatenations, which are easy to miss. Existing values must not change behaviour. A value that isn't a declared member, for example a raw cast of bits, should probably still fall back to the number as ToString does.

Other decoders use the same pattern, so they need the same sweep. Tests should check that the EPR action and data labels and the PdoDesc summary show the expected member names. They should check that the payload dictionary keys are stable, and that an undefined value still renders sensibly.